The save slot details show the wrong AM/PM time around noon and midnight. Any save made during the 12 o'clock hour reads as "12:..AM" instead of "12:..PM". Any save made during the midnight hour reads as "00:..AM" instead of "12:..AM". The same error appears in both the real-world "last played" time and the in-game clock time.

Both times should follow the normal 12-hour convention:
- Noon shows as 12 PM.
- Midnight shows as 12 AM.
- All other hours keep their current display.

Players should not see impossible-looking times like "00:15AM" on their saves.

When the save metadata is written, `LastPlayedOn` and `InGameDate` are each built with one long inline expression. It splits on `now.Hour > 12` (or `RuntimeManager.Calendar.Hour > 12`). Above 12, it subtracts 12 and appends "PM". Otherwise it prints the raw hour, zero-padded, and the suffix check `Hour > 12` in that branch always yields "AM". The result is that hour 12 shows as "12:..AM" and hour 0 shows as "00:..AM", which the existing comment even admits. Hours 1 through 11 and 13 through 23 already come out right.

The cause is the boundary. Noon belongs on the PM side but the comparison is strict, and nothing maps hour 0 to 12. Interestingly, the PM branch already contains `Hour == 12 ? 0 : 12`, which only makes sense if 12 can reach that branch; with `> 12` it never does. So the smallest faithful fix is to change the outer test and the PM suffix test to `>= 12`. That lets the existing subtraction leave 12 as 12 and turn 13 into 01. In the AM branch I print `Hour == 0 ? 12 : Hour` so midnight reads 12.

I considered replacing the whole expression with `DateTime.ToString("hh:mmtt")`. That would work for `now`. But the in-game calendar is not a `DateTime`, and the culture-dependent "tt" designator could differ from the fixed "AM"/"PM" strings. Keeping both lines structurally identical and just correcting the boundaries keeps the two formats consistent and the output text unchanged for every other hour. The in-game line still leaves the day unpadded, as its comment says, and the date portion is unchanged for both.

Edge cases: hours 0, 11, 12, 13 and 23 are the ones that matter. I assume `RuntimeManager.Calendar.Hour` stays within 0–23; if it could ever reach 24 that would need a separate look. The note below says loading restores hour, minute, day and year, probably from the stored `SaveFile` fields rather than by parsing this display text. If so, nothing on the load side needs to change. That is worth confirming by checking whether anything parses `LastPlayedOn` or `InGameDate` back. Saves written before this fix keep their old text until they are saved again. The comment above the first line should be updated to describe the new noon and midnight behaviour.

A test should pin the formatted string for hour 0 (expect "12:..AM"), 11 ("11:..AM"), 12 ("12:..PM"), 13 ("01:..PM") and 23 ("11:..PM"). It should cover both the real-time and in-game variants, and include minutes with a leading zero to confirm the padding is unaffected.